The SQLite-backed LocalStore keeps its connection string in a cryptically named field. That makes the class harder to read than it should be. Please give it a clear, descriptive name as part of a general readability cleanup. Store behaviour must not change.

LocalStore builds a SqliteConnectionStringBuilder once in its constructor, with the given dbPath as DataSource, ReadWriteCreate mode and shared cache. It stores the resulting string in a private readonly field named _cs. Open() then uses that field to create and open each SqliteConnection. The abbreviation forces a reader to look up what the field holds. Renaming it to _connectionString states that directly.

The field is private, so only the constructor assignment and Open() need updating. Nothing outside the class can depend on the name. I am not changing how the string is built or how connections are opened, so no behaviour or test expectation shifts. The existing store tests only need to keep passing. The same cleanup pass also tidies Norm.ColumnLetter by dropping a throwaway local and returning the buffer slice directly. That is equally behaviour-neutral.